The boolean field that records whether the current booking is an Arrangement has an unclear name. Anyone reading the key handler or the booking-type click handler cannot tell what it means. It should have a descriptive name, and behaviour must stay exactly the same.

The field c17aad8b4a9094ab68a83187fcc5f443f is written in two places I care about. In the key-down handler, when the key code matches a lookup value, it is set to whether another looked-up value is nonzero. The shared field c8f774198ee30f8ace36f978cd8a157ec is set alongside it. In the booking-type click handler, it becomes true only when the numeric booking type equals AppShared.BookingType.Arrangement. That comparison and its comment make the meaning plain: it is an "is Arrangement booking" flag. So isArrangementBooking is the honest name. I am renaming only this field because it is the one whose meaning the code already pins down. I am leaving the other unclear names, such as c8f774198ee30f8ace36f978cd8a157ec, for later, because their meaning is less certain.

This is a pure rename. The declaration and every other reader or writer of the field, probably in other partial files of the same form, must change together, or the build breaks. I don't touch the expressions that assign the flag. A test should check that selecting the Arrangement booking type sets isArrangementBooking to true and any other type sets it to false. It should also check that the key path assigns the same value as before.